There is no test coverage showing that the GM "Chat" command actually sends a chat line to the server, or that chat lines the client receives end up stored under the right channel. We want a test in the GM test class that checks three things. The command produces a chat request to the server. An incoming line, including its voice bytes, shows up only under its own channel. A history list delivered for a channel replaces whatever that channel held before. Without this, regressions in the chat path go unnoticed.

The GM tests already log in through `m_oCore.LoginAccount` against a fake server, and they can watch outgoing protocols through `m_oServer.OnGameFrame`. Chat, though, needs a real `CEventProcessor` and a `core.chat.ChatProcessor` to be wired into the core. So I set the private fields `m_oEventProcessor` and `m_pChatProcessor` with the existing `Set` helper, and I call `Init()` on the chat processor first. Doing it this way keeps the test self-contained and leaves the shared fixture alone. Changing the fixture would make every other test pay for the chat setup.

For the outgoing side, I issue `SendGMCmd("Chat 1 \"hello all\" 0")`. The quoted argument matters because it exercises splitting a multi-word message. Then I pump until `PtcC2MReq_Chat.PROTOCOL_TYPE` appears in the recorded protocol IDs. The list is filled from the server's callback, so I lock around it. For the incoming side, I call the long `ProcessChat` overload with `EChatChannel.CC_GUILD`, text "hi" and voice bytes {1, 2}. Then I assert through `GetMessages` that the guild channel holds exactly that one message with the same text and voice. The world channel and `CC_TOTAL` must stay empty. That last check pins down that lines are not also copied into an aggregate bucket. It is worth confirming in `ChatProcessor` that this is really the intended behaviour.

Finally, the list overload of `ProcessChat` takes `ChatMessageData` entries. Delivering a single "old" entry to the guild channel must leave exactly one message, with text "old". That means history replaces the channel's contents rather than appending to them. If `ChatProcessor` appends instead, this test will expose it, and the processor will need fixing rather than the test.